Lists stored with format 1 under tag 745 decode wrongly. That format holds a run of consecutive numbers, but the reader returns the wrong text and reads the wrong number of bytes, which corrupts every record after it. With count 3 and start 5, the result should be "5,6,7", and reading should go on cleanly. The summary of IsTriviallyEmpty also misstates when a block counts as empty.

For format 1, the reader in case 745 reads count separate Int32 values and writes each one. It breaks out of the loop as soon as a value is greater than count. But format 1 stores one start value followed by a run of consecutive numbers. With count 3 and start 5, the first value read is 5, which is greater than 3, so the output is just "5". For other inputs, the loop reads ints that belong to the next fields. In the second case the stream is left out of line. Simply dropping the break would still read count ints, so that alone does not fix it. Instead I read the start once and write start + i for each i below count.

Edge cases: with count zero the start is still read and the text is empty. A negative count writes nothing. start + i can wrap for values near int's limit, probably in the unchecked default. Other formats are left as they are.

A test should check that count 3 with start 5 gives "5,6,7" and that the reader stops right after the format byte, count and start. It should also check that the next record then decodes correctly.

I also reword the IsTriviallyEmpty summary. A block with items counts as empty, and one without counts as empty only when every entry is neither a field nor a reference and holds an empty value. I still need to confirm that the method body really behaves this way.